The parser helpers in MQNLParser use names that mislead readers. A query parameter is called `str` although it holds a query element. A folder helper's field is named with the escaped identifier `@this`. I want clear, descriptive names so the interpreter code is easier to read and maintain, with behaviour unchanged.

Right now `ExecuteIfQuery` takes its first argument as `str` and passes it straight to `QueryBuilder.ExecuteIf`. The value is really a `QueryBuilderElement` that came from a query argument, not a string. The `ParamFolderFunc` constructor takes a `TunnelsAction` called `@this` and stores it in a field also named `@this`. That escaped keyword makes every use site hard to read. I'll rename the parameter to `query` and the constructor parameter and field to `action`. This is a pure rename, so behaviour stays identical.

Because these are partial classes, the field declaration and its readers live elsewhere, and they have to follow the rename. The ExecuteIf evaluator currently names its local `str`, so I'll rename it to `query` as well. The `folder` method that assigns `TunnelsAction @this = this` is in another file, but I'm cleaning it up too, along with a few nearby redundant locals. No new test is really needed beyond confirming the build and the existing interpreter tests. If I add anything, it should check that ExecuteIf queries and tunnel folding still produce the same QueryBuilder output.